Loading parts fails whenever a numeric column (Price, Weight, Discount, MaxQty or Qty) is empty in the database. Instead of treating the missing value as zero, the load throws, so a single incomplete row can break the whole part listing. In the second part-loading routine, a fractional quantity such as "1.5" also throws, because Qty is parsed as an integer. Parts with missing numeric values should load with 0 for those fields. A fractional Qty should become an integer instead of aborting the load. Part data is often only partly filled in, so this needs to work.

Both part-loading blocks guard each numeric column with a check like reader["Price"] != null before calling Convert.ToDouble on the trimmed string. A data reader's indexer never returns null for a column that exists. An SQL NULL comes back as DBNull.Value, so the guard is always true. DBNull.Value.ToString() gives an empty string, and Convert.ToDouble("") throws a FormatException. The fallback to 0 is never reached. The same mistake affects Price, Weight, Discount, MaxQty and Qty in the first block, and Weight, Qty, Price (into MSRP) and Discount in the second. The fix for the numeric columns is to compare against DBNull.Value so the 0 fallback actually applies.

Qty in the second block has a separate problem. Convert.ToInt32 on the string "1.5" throws, and the existing comment says so. I will parse the value with Convert.ToDouble first and then pass the double to Convert.ToInt32. That rounds the value, using banker's rounding, rather than truncating it. I'll update the comment to say Qty is read as a number and rounded, since the old comment describes the failure.

I am leaving the string columns (Description, Material) alone. They have the same always-true null check, but on NULL it just yields an empty string, which is also their fallback, so they behave correctly. A column that holds a non-empty, non-numeric value will still throw; that is a data error and outside this fix. Parsing still goes through ToString, so the current culture still matters for decimal separators.

Tests should cover a row with NULL in each numeric column and check it loads as 0. They should check that a fractional Qty such as 1.5 in the second routine gives an integer without throwing, and that normal numeric values are unchanged.